Schema levels cannot hold teleports. A level definition can place doors and events, but there is no way to link two rooms by a teleport pair. Level 2 (the prison) needs one so the hero can reach the room that has no doors.

While building a schema level, the generator walks `scheme`'s door placements and adds each one to `inner.dungeonDoors`. Then it calls `BuildRooms()` and `CarveTiles()`. Nothing turns a teleport into an entry in `inner.dungeonTeleports`. The XML parser has to read a Teleports element holding room1, room2, x and y into `scheme.teleportList`, and it should skip any entry that is missing a value. Here I add one loop, placed before `BuildRooms()`, that creates a `Teleport` for each placement. The loop is placed with the door handling so that everything is registered before the rooms are built.

Rooms are larva ids that start at 1. So the room's column is (id−1) % `roomLarvasWidth` and its row is (id−1) / width. Those are scaled by `roomScaleX` and `roomScaleY`, and the offsets +1 and +2 land on the room's first floor tile. x and y add to that offset for both ends. Those offsets probably need to match how `BuildRooms` lays out walls, and I should check that. A test on level 2 should move the hero three steps south and three east, then wait for the hero to reach (5,15).